If cleaning up all Schichten fails partway, the progress window stays open, the UI stays blocked and the user never learns what went wrong. A failure should close the progress window, refresh the data, unblock the UI and show the error message.

The command starts a BackgroundWorker whose DoWork runs CleanupAllSchichten. Inside it, process.Execute() can throw. When it does, DoWork ends before the hide-progress and unblock messages are sent. The worker has no RunWorkerCompleted handler, so the exception is silently held in the worker and the UI is left frozen behind a progress window. Wrapping Execute in a try/catch inside DoWork would mean touching the UI from the background thread. RunWorkerCompleted already carries the exception in args.Error and normally runs back on the UI thread, so I handle it there.

On success I return early, because the normal path presumably already sends its own messages and I don't want duplicates. On error I send ProgressWindowHideMessage for CleanupSchichten, then RefreshDataMessage, since some Schichten may already be cleaned up, then UnBlockUiMessage. After that I show args.Error.Message in a MessageBox. I also update the comment next to Execute. A test should make Execute throw and check that hide, refresh and unblock are each sent once, and that none of them are sent a second time on success.